When Form1 closes, the RFID object stays open and keeps raising attach, detach, tag and tag-lost events. Any tag read after the form is gone can reach a disposed form and throw. Closing the form should stop those events and release the device connection.

Right now Form1 hooks rfid_Attach, rfid_Detach, rfid_Tag and rfid_TagLost onto the rfid object and calls rfid.open() at startup. Nothing runs when the form closes. The reader therefore stays open, and its event handlers still point at a form whose controls are disposed. A tag event that comes in after closing probably tries to update a label or text box on the dead form. If it does, the exception goes unhandled on the event thread.

My plan is to wire a FormClosing handler in InitializeComponent next to the Load hookup. In that handler I unsubscribe all four handlers first and then call rfid.close(). Unhooking before closing means no event raised during shutdown reaches the form. I use FormClosing rather than Dispose because I want the teardown tied to the user closing the window. The test fixture needs updating: its Dispose should skip the closing steps when the form is already disposed. A new test should close the form, feed a tag line, wait for it to be read, and assert that no unhandled exception is raised.